When no config row exists for the updating user's UserMethod key, the update path skips the user-data lookup that should follow. An empty config result should be handled exactly like a missing one, so the fallback check always runs.

Right now the code reads the `UserMethod_` config entry for `post.UpdatedBy` and only enters the fallback branch when `usermethod` is null. That branch queries `DTO.UserData` for the creator's record. `DTO.Config` probably returns an empty list rather than null when the query matches nothing. If so, the null test is never true, the `plityList` lookup never happens, and the method carries on as though a config entry existed. Other model files use the same pattern, sometimes negated (`!= null` meaning "config found, return early"), so the same fix has to go into all of them.

I'll treat a zero count the same as null: `usermethod == null || usermethod.Count == 0`. I'm keeping the null guard instead of relying on `Count` alone, because I haven't confirmed that `DTO.Config` never returns null. A test should pin down three cases: an empty result takes the user-data branch, a null result does too, and a non-empty result skips it.